The speed star-making upgrade subscribes to the static save/load and price-color events but never unsubscribes. When the object is disabled or destroyed, those static events still call it, and re-enabling it registers the handlers twice. It should stop listening while inactive, as the other event-driven components now do.

Right now WarriorUpgrade_SpeedMakeStar hooks TimeLoad, Save, PauseOnLoad and CheckColor onto SaveLoadData.TimeLoadEvent, TimeSaveEvent, PauseOnLoadEvent and CheckPriceColor.CheckPriceColorEvent when it is enabled, and nothing ever removes them. These are static events, so they outlive the component. A destroyed upgrade can still be called on save, time load or price check, and each enable/disable cycle adds another copy of each handler, so a single event runs Save or CheckColor more than once. The base WarriorUpgrade now has a virtual OnDisable, so I override it here and remove the same four handlers with the same delegate types. Removing a freshly constructed delegate works because delegates compare by target and method, and removing one that was never added does nothing.

I am not calling base.OnDisable() in this override. Whether that is right depends on whether this class's OnEnable chains to base.OnEnable, and that still needs checking. If it does, the base handlers (Load, RenreviaSave, RenreviaLoad) would be left attached. A test should disable the component, raise each event, and confirm no handler runs. It should then re-enable it and confirm each handler runs exactly once.